The file search admin page leaves data behind and breaks on some input. Deleting a topic removes its attachment files but leaves its file records and user comments in the database. Deleting a single file from the results grid removes the record but not the file on disk. The size filter throws on decimal or non-numeric values. The page should clean up fully and accept fractional sizes.

Right now, when a topic is deleted from this page, only PBClass.DelZhuanTiFiles runs for the topic id. The zhuanti_file rows and the user_pinglun comments tied to that id stay in the database. The single-file delete handler does the opposite: it calls ZhuanTi_File().Delete on the key but never touches the stored file, so files pile up on disk. I'll add database deletes for both tables, keyed on the topic id, right after the attachment cleanup. The same gap exists in the other article-management pages, and they need the same two statements. In the item delete handler I call PBClass.DelFiles(keyid) before the record delete. It has to come first, because that helper probably looks up the path from the record. I still need to check that it handles a missing file without throwing.

The size filter calls int.Parse on txtDaXiao.Text, which throws on input like "1.5" or "abc". It also multiplies an int by 1024*1024, which overflows for values above roughly 2047. I'll switch to double.TryParse. Unparseable input then simply skips the size condition instead of crashing. I'll cast daxiao*1024*1024 to long so large and fractional values work. The comparison direction keyed on rbtnBiJiao stays as it is. Tests should cover decimal input, garbage input, a large value, and deleting a topic or file followed by checks that the rows and disk files are gone.